The S-record parsing in the BIOS updater picks out the S2 data address and the record length using bare numbers such as 2, 4 and 6. These duplicate the layout constants already used elsewhere in the same code and can drift from them. Field positions should come from one named definition, with parsing results unchanged.

Right now the code splits an S2 record's payload with Substring(0, 6) and Substring(6, fullDataLength - 6) to get the address and the data. GetItem reads the data address with record.Substring(4, 6) and the length byte with record.Substring(2, 2). Meanwhile the same parsing path already slices with DATA_ADDRESS_START_INDEX. The layout is therefore described twice, once by name and once by literals. A change to one would silently break the other. I want every S2 offset and width to come from named constants: DATA_ADDRESS_LENGTH for the 6-character (3-byte) address, and DATA_LENGTH_START_INDEX and DATA_LENGTH_LENGTH for the count field. I have to declare any of these that do not yet exist.

Before swapping Substring(4, 6) for DATA_ADDRESS_START_INDEX, I must confirm that constant really equals 4. Otherwise address extraction changes. The header branch's Substring(4, 4) I leave alone here, since it is a different record type. It probably deserves its own constants later. A test should feed known S2 and header lines through parsing and GetItem and assert the same address, length and data strings as before, including a record whose data is empty.